The test that saves billing info (renames the contact, makes the organization a customer with a primary address and a manager) is still skipped for a reason that no longer describes why it fails. Run on its own it should pass. In the full suite it still fails because the job picks up whatever Customers app, stage and default employee another test inserted first. The skip reason should say this. The employee the test seeds should also not clash with contact ids already in the shared database.

The skip reason on SaveBillingInfoRenamesTheContactMakesTheOrganizationACustomerWithAPrimaryAddressAndAManager blames issue 7: the Organization read filtering on OrgContactId, and CityName leaking into the employee read. That reason probably no longer holds, so the text should state the failure that remains. Alone, the test should pass. With the whole suite, the job takes the first Customers app, stage and default employee that any test inserted, not the ones this test set up. That is a cross-test isolation problem and needs a larger fix, so the test stays skipped with an accurate reason for now.

There is also a smaller problem inside the test. It seeds the employee without an id and takes whatever id the database generates. It then reuses that id as a contactid in galmeliocrm_contacts. A generated id is probably a small sequential number. It could already exist as a contact from another test, so the insert may fail or attach to the wrong row. Every other id the test invents (org, contact) comes from Random.Shared.NextInt64 over 1_000_000 to 1_000_000_000. I'll give the employee an explicit id from the same range and keep the returning clause, so the Id helper still yields it. I'm dropping the database default and not adding a retry or lookup, because that matches the test's existing pattern. A random collision is unlikely in that range.

Nothing else in the file needs to change for this. Once the suite-wide lookup is scoped to the test's own app, stage and employee, removing the Skip should let the test pin down the rename, the customer stage, the primary address and the manager together.